The class remarks describe the expression grammar in loose prose ("with * / binding tighter than + -…") instead of as rules like the rest of the grammar. Anyone maintaining the parser should be able to read operator precedence directly from the documented grammar.

The remarks give FunctionDeclaration, Block, Statement and Primary as proper productions, but Expression is a sentence with an ellipsis. The precedence it describes is three levels: equality and inequality at the bottom, plus and minus above them, and multiply and divide binding tightest. Writing this as Expression, Sum and Product rules, each a left-to-right loop over the next level down, matches how IsOperatorOfLevel takes a level number. It also makes it clear that comparisons can be chained and that every operator is left-associative. I keep Primary as it is, since Product now refers to it.

While I am in IsOperatorOfLevel, I want to simplify the switch. It now guards with IsAtEnd and switches on -1 at the end of input. The guard is probably redundant because the token at the end of input should not have an operator ID. I still need to check how Token behaves at the end before I drop the guard. A test should parse a trailing operand at end of input and check precedence cases such as a + b * c == d.